Several kernel interfaces, chiefly the attributes interface and the preview, bake and custom-preview interfaces, declare only a few members. Code that holds an object by its interface type therefore cannot ask for things it needs: an attribute's bounds, grips, pick and menu hit tests, tooltip setup, selection state, parent or top-level owner, or whether a preview is hidden or has a clipping box. Document objects need this to send change notices up to their top-level owner. Each interface should describe the full contract its users rely on, so they no longer need concrete types.

Today IGH_Attributes ends at NewInstanceGuid, and everything after it is missing. The same goes for the other interfaces. IGH_GumballAwareAttributes has only ShowGumballs. IGH_BakeAwareObject has only BakeGeometry. IGH_CustomPreviewObject stops at the render flags, hash and Render. IGH_PreviewData and IGH_PreviewObject offer only the two draw methods. Anything typed against these interfaces can draw or bake, but it cannot ask the object anything about itself.

I need this most in the document object base class. Its OnAttributesChanged and OnSolutionExpired check Attributes.IsTopLevel. When the object is nested, they forward through GetTopLevel to that object's owner, so listeners only have to subscribe to top-level objects. m_Attributes is typed as IGH_Attributes, so IsTopLevel and GetTopLevel must exist on the interface, not only on some implementing class. Once I am in there, the rest of what canvas code asks of attributes belongs with them. That means the input and output grips and whether each exists, Pivot, ContentBox, Bounds, BalloonBox, Parent, PathName, InstanceGuid, Selected and Render to a canvas channel. It also means the hit tests: IsPickPoint for a point and for a rectangle with a pick method, IsMenuPoint and IsTtipPoint, plus TooltipSetup.

The code hints at another route: cast to a concrete attributes class wherever these members are needed. I don't want that. The routing in the document object, and the param base that creates its own floating attributes, should work with any attributes implementation. A cast would make every caller depend on one hierarchy and fail at runtime for any other. Putting the members on the interface makes the compiler enforce them instead.

The same reasoning covers the other interfaces. The gumball-aware attributes get a count and hide-all and show-all operations, so callers can manage every gumball without a per-gumball loop. Bake-aware objects report IsBakeCapable, so a bake command can skip them before it builds attributes. Custom preview objects expose their display items, an IncludeInRender toggle and a hook to add custom render geometry. Preview data and preview objects get a ClippingBox, so viewport clipping can be computed from the interface. Preview objects also get IsPreviewCapable and a read-write Hidden flag. Hidden must be declared exactly once. VB names are case-insensitive and the bracketed form is the same identifier, so a second declaration would clash. I will check that before building.

The cost falls on implementers. Every class that implements these interfaces now needs matching Implements clauses, with read-only or read-write matching exactly. That includes the attribute classes, the param and component bases, and the preview and bake types. The compiler will list each one, and I will work through them rather than guess which exist. The two IsPickPoint overloads differ by signature, so they are fine. IGH_GumballAwareAttributes is Friend, so its additions stay inside this assembly.

For tests, the first check is that the solution builds with every implementer satisfying the widened interfaces. Beyond that I want a behavioural test of the routing. A nested object's OnAttributesChanged and OnSolutionExpired should raise the event on the top-level owner, with bRecompute passed through. A top-level object, or one with no attributes, should raise it on itself. I would also cover HideAllGumballs and ShowAllGumballs against GumballCount, and check that Hidden round-trips on a preview object.